The network reception handlers do not agree on how they recognise a successful server reply. The friend handlers check for one success name, while the task, miracle, email, sign-in, arena and altar handlers each use a different name or even a different enum. Some of these may not match the code the server actually returns for success, so a good reply could be reported to the player as an error, or the reverse. Every handler should test success against one shared result code so success and failure are judged the same way everywhere.

Today the friend reception compares each response against EResultCode.ok. It does this for friend add, reply to a request, remove, give strength, one-key give, player search, PK and handle-PK, assist card, taking an assist card down, and claiming the assist reward. Elsewhere the same check is spelled EResultCode.SUCCESS in the task and miracle handlers, EResultCode.success in email, EResultCode.Success in the arena, GameResult.Success for the altar and fragment exchange, and (int)ENetResult.SUCC in sign-in. Six spellings spread over at least three enums describe one idea: the server said yes.

That spread is the problem. C# names are case-sensitive, so ok, SUCCESS, success and Success are separate members, or in some cases may no longer resolve at all. I can't count on them all carrying the value the server sends for success. If any one is off, that handler sends real successes to NetResultCode.TipResult and skips the follow-up work, or lets failures through. Rather than check each alias and keep them all in step, I'm making every handler compare against the single member EResultCode.scucess. The spelling is odd, but it is the one name that every reception file will now share, and one name cannot drift.

Leaving the aliases as equal values on the enum would look cheaper. But the next handler author would pick whichever name they saw first, and GameResult and ENetResult are separate types that can't alias into EResultCode anyway. It is better to pick one member and switch every comparison over now.

The change is a swap of the constant only. I'm keeping the shape of each condition as it is. Most friend branches test != and then call TipResult, while REPLY_ASK tests == and shows the "ui_friend_doSomethingSuccess" dialog before removing the accept entry, so that inversion must carry over. The friend-add response reads its code from an error field, not result, and that stays. In email the read case also accepts error_email_is_read as non-fatal, and that second clause must remain. Sign-in compares an int field, so it keeps the (int) cast on the new constant. The handlers also differ after a failure: some break and some return, and I'm not touching that.

Beyond the friend file, the task, miracle, email, sign-in, arena and bless handlers need the same update, and other reception classes probably do too. I'll search the project for any remaining use of the old names, including GameResult.Success and ENetResult.SUCC, since any I miss keeps the mismatch alive. Once nothing refers to them, whether those members or enums can be dropped still needs a look, because non-network code might use them. I also need to confirm that the value of EResultCode.scucess really matches the success code the server sends.

A test should feed each handler a reply carrying the success code and check that the success path runs: the data manager updates, the dialogs show, and TipResult is not called. It should also feed a non-success code and check that TipResult receives that exact code. The special cases deserve their own cases: REPLY_ASK's inverted check, the friend-add error field, the email read handler treating error_email_is_read as acceptable, and the sign-in int comparison.